The hero creation screen decides whether the hero is busy using its own activity check, while other screens use different checks for the same state. The screen should treat the hero as busy exactly when every other screen does, so the in-activity panel and the Back button agree.

When the character reports IsInActivity(), this screen calls UpdateButtons(true) and loads GUIHeroInActivityPanel. The comment says cycling and random stay hidden until TimerExpired calls OnSetActivityState. The same IsInActivity() check also gates AnchorButtonsClick on Back, where DisableElements(false) runs only when the hero is not busy. The busy state is really about a running timer. Other handlers ask about it with IsBusy, IsInActivityGift, IsCraftInProcess, inFight and more, so screens can disagree about whether the hero is locked.

I am switching both call sites to HasActiveTimer(), the shared predicate the other handlers are moving to. Both places have to change together. If only one changed, Back could re-enable elements while the activity panel is still showing, or the reverse. Callers of IsInActivity() in other files probably still need a look. A test should pin down two cases. With an active timer, the panel loads and Back leaves the elements disabled. With no timer, the panel is absent and Back calls DisableElements(false).